In the reverse-playback branch, the local flag that decides whether to mark the video as ended is called `bothNull`. The name suggests exactly two null samples. It actually means every stepped sample is at end of stream or null, which can be any number of samples. The name should state that meaning so readers don't misjudge when reverse playback stops.

When `currentSpeed` is below zero, the code calls `navigator.StepBackward()` and iterates over the returned `SampleWithStreamIndex` array. A flag starts out true and is cleared if any sample's `SampleState` is neither `EndOfStream` nor `NullValue`. If the flag is still true, `videoEndOfStream` is set. The name `bothNull` implies two streams and pure nulls. Neither holds: the loop covers any number of samples and also accepts `EndOfStream`. An empty result leaves the flag true, which the comment already says.

I'm renaming it `allAtEnd` and updating the comment and the final `if` to match. Adding an explicit length check or splitting the two states would alter behaviour, and that isn't the goal here. This is a pure rename. The logic, the `last` handling and the empty-array case all stay the same, so existing reverse-playback tests should pass unchanged. A test pinning down that an empty step result sets `videoEndOfStream` would still be useful.